The Oracle AST nodes refer to the standard parenthesis punctuators under several different names: LeftParenthesis in some files, LParenthesis or LPAR in others. That makes the code hard to search and keeps it from settling on one set of names. The external-table modify node's Copy method should build its parentheses from the same shared punctuator names that the other Oracle nodes are moving to, with no change in behaviour. The file should also stop importing namespaces and aliases it does not use.

OraModifiedExternalTable.Copy takes a nullable bool for lpar and for rpar. Null keeps the node's existing token. True makes a fresh SqlPunctuator from P.LeftParenthesis or P.RightParenthesis. False gives Option.Empty. The other members (DefaultDirectory, Location, AccessParameters, Reject) keep their current value when passed null. The result then goes to TrackCopy. The logic is correct. The issue is the name: across the Oracle AST the same punctuator is spelled LeftParenthesis, LParenthesis or LPAR depending on the file. The shared name is becoming Lpar/Rpar, so this call site should move too, probably before the old spellings go away.

I could add alias members on the AnsiSql Punctuator so that every old spelling keeps working. That would preserve the very inconsistency I am trying to remove, so I will point each call site at Lpar and Rpar directly. Here that means changing the two P.* references. The null/true/false rules stay as they are, and so do the External and Modify tokens and the TrackCopy call. While I am in the file, I will drop the Zenletia.Common.AST.Metadata import and the DV and I aliases. Removing an alias is only safe if nothing in the file uses DV. or I., so I need to confirm that the build stays clean. The sibling nodes (alter-type add attribute, directory location, local XML index clause, the partition emit helpers) need the same rename. Any other leftover spellings elsewhere still need a search.

A test should pin down the three cases. Copy(lpar: true, rpar: true) yields left and right parenthesis punctuators. False yields empty options. Null keeps the original token instances. It should also check that the unchanged members carry over.